Several statistics routines in this module give wrong numbers. The run-length counting over a sorted copy drops the first element of each following run: {1,1,2,2,2} reports 2 for value 2 instead of 3. Its count array also ends up one slot longer than the value array, and a later scan indexes both with the same index. The object-argument sum returns an average for mixed arguments, so ("2","true") gives 1.5 instead of 3. STERRORMEAN accumulates in single precision and loses digits. All three should give the results a spreadsheet user expects.

I am starting with the run-length count. The outer for loop resizes decimalCounter and values, records the current value, and then lets an inner while advance i while actV equals _array[i]. When that while ends, i already points at the first element of the next run. The for header then adds another i++, so that element is never counted. That is why {1,1,2,2,2} yields 2 and 2. The fix is to drop the increment from the for header so that only the inner while moves i. For this to terminate, the next pass must start with actV equal to the element at i. That probably happens where actV is reassigned after the while, but I want to confirm it so the loop cannot stall. I also want to check that the inner while cannot read past the end of _array on the last run.

In the same loop, values is resized to decimalCounter.Length + 1 after decimalCounter has already grown. That leaves values one slot longer, and the later scan walks values.Length while reading decimalCounter at the same index. I will size values to decimalCounter.Length so the two stay parallel. I prefer that to changing the scan's bound, because then a count exists exactly for each distinct value and nothing reads a stale trailing slot.

In the sum over mixed arguments, a single double[] already goes straight to FORMULA.SUM and returns a plain sum. Every other argument list runs through the parsing loop and ends with sum / counter, which is an average. The two paths disagree, and only the typed one is right for a sum. I will return sum from the loop path. I keep the counter > 0 test, because the no-usable-values case still has to produce "#DIV/0!" as before. The comments describing an average have to go as well, and the worked example becomes ("2","true") giving 2+1 = 3.

STERRORMEAN has two overloads, one taking double[] and one taking object[]. Both declare variance as float, and every addition goes through Convert.ToSingle. This applies to the first pass that builds the total for the mean and to the second pass over squared deviations. The rest of the routine works in double, so rounding to about seven significant digits on each step is the only reason large or numerous values lose accuracy. I will make variance a double in both overloads and add the numbers and Math.Pow results directly. Switching to a different algorithm such as a running-variance update would change more than the problem needs. The simple two-pass form is fine once the precision is right.

Other files in this round fix similar slips in ATAN2, CEILING, COMBIN and GCD, so I keep these edits narrow and matched to their comments. Tests should pin the counts for {1,1,2,2,2} as 2 and 3. A single-run array and an all-distinct array should each get a count per distinct value, and the value and count arrays should have equal length. For the sum, ("2","true") should give 3 and match the double[] path for the same numbers, and an input with no usable values should still give "#DIV/0!". For STERRORMEAN, {2,4} should give 1, and a case with large magnitudes should match a double-precision reference closely. Both overloads should agree on the same data.